The MN00400 source file, like several MN01200 files, pulls in many namespace imports that nothing in it uses. Some of them may point at namespaces that do not resolve. Trim the imports to the ones the code actually needs, so the project builds cleanly and the files are easier to read.

This file in MiteVio.DRADEBEX.MN00400 imports DBAccessor, two GadgetStocker namespaces (including NumberInputBox), ControlAdvancer and its Toolkit, CORGadget and StatusForm. Probably none of them are referenced in the file. Some of these namespaces may not even exist in the current assemblies. That would break compilation or at least produce warnings, and the MN01200 files show the same pattern. I plan to keep the imports the file plausibly uses: System.Data, Windows.Forms, CoreGadgets, PageBuilder, ClientUtilities, DataAccess and QueryEvaluators. I'll drop the rest rather than add project references just to satisfy dead imports.

The risk is that a removed namespace actually supplies a type used somewhere in the file, for example a status form or a number box. So I still need to check every type name against the remaining imports. In MN01200, a type such as prFlgItem can be kept reachable with an alias, and helpers with a using static, instead of importing a whole namespace. The real check is that the solution builds. The new xunit tests that open the screens through the host should then confirm the pages still load and behave.